The loader on the Configuration page shows an elapsed-time counter while settings load and while all history is being deleted. Other screens hide it. I want the timer gone everywhere, so every loading overlay looks the same and just shows its message.

Right now `SetupConfiguration` and the clear-all-history wrapper both call `LoadingService.RunAsync` with `showTimer: true`. The comment above the setup call says it runs "with its elapsed timer". The connection grid's test-connection and delete-connection calls pass `showTimer: false, resetTimer: true`. So the timer is switched on and off, and reset, call by call. Since it is going away, I'll drop those arguments at every call site rather than set them all to false. That leaves nothing saying a timer still exists. How `RunAsync` itself takes the timer out still needs a look there. I'll keep `message:` as a named argument so it still binds correctly once the timer parameters are gone. I'll also reword the setup comment, but keep the note that connection tests can make loading slow.

For the Configuration page tests, "loaded" should mean both that "Retrieving Data" is gone and that `LoadingService.IsLoading` is false. Otherwise clicks could land while the overlay is still up. Clicks and input changes should run through the renderer's dispatcher. The test host probably also needs `DataProtectionService`, `LocalStorageService` and a stub JS module reference to render the page. The tests should confirm that saving settings and adding a connection profile still complete once the loader finishes.